Two settings do not reach the hub correctly after connecting. Picking a maximum current for an output sends the wrong number: the hub expects tenths of an amp, so choosing 1.5 A or 2.5 A should send 15 or 25, but something else arrives. Also, the first stride change after connecting can be silently dropped, so the focuser keeps moving by the old stride. Both settings should take effect on the first pick, because users trust the window to show what the hub does.

When the window loads the hub's settings it reads the stride, sets canUpdateStride to false, and assigns cbStride.Value so the assignment does not echo setStride back. It counts on cbStride_ValueChanged to re-arm the flag. If the value read equals what the control already holds, ValueChanged never fires and the flag stays false, so the user's next stride change is swallowed. I will set canUpdateStride back to true right after the assignment, so it no longer depends on the event firing, and update the comment.

The three cbAct handlers send fSetPwrMax with SelectedIndex + 5, which turns index 3 into 8. The hub wants tenths of an amp. The list probably steps by 0.5 A, so index 3 is 1.5 A and needs to go out as 15. The fix is SelectedIndex * 5 in all three handlers. I am keeping the index arithmetic rather than parsing the item text, since the entries are fixed. Index 0 would then send 0. That probably matches the first entry, but I still need to check the list. The canUpdatePower re-arm in these handlers works like the old stride re-arm, and it also needs a look.

Tests should connect, set cbStride to a new value, and check that hub.stride follows. Moves by stride should land on the expected positions. Choosing "2.5" in each cbAct list should leave 25 in hub.pwrMax for that output.